In enterprise mode, a pending auto-deploy package is deployed again on every pass once a current version exists, so one approval creates repeated deployments. It should deploy exactly once and then stop being pending, while waiting packages keep being retried.

In enterprise mode the loop walks PendingAutoDeploySchedules.Keys. Once a package has a current version, it calls StartAutoDeploySchedule for that schedule. The entry is never taken out of the dictionary, so the next pass finds it again and deploys it again. The comment even says packages are retried "once a current version exists", which describes the bug rather than the intent. The fix is to remove the key right after StartAutoDeploySchedule returns. Modifying a dictionary while enumerating its Keys throws, so I will iterate over a ToList snapshot. I won't clear the whole dictionary, and I won't remove the key in a finally block: packages without a current version, or whose start throws, should stay pending and be retried. Keeping the Remove inside the try after the start call gives exactly that.

For the test, I will extend the existing 15-minute failure scenario. I push the schedule triggers far into the future so that normal scheduling does not add deployments. Then I switch to the enterprise licence mode, run the thread twice, and assert that exactly one row exists in Deployments.